The import helper that orders external sources and XML block files by their dependencies is hard to read. Each file's record keeps two lists of block names: the blocks the file declares, and the blocks it refers to (the block a data block is an instance of, or an InstanceOfName in XML). The second list is called just "names", so the dependency check reads as if it compares declared names with "names". The folder-to-group step also has a cast that looks unneeded. Make this code say what it means, with import behaviour unchanged.

Today, for each file, the helper builds a FileDependencies record. Declared holds what the file defines. For a source file, that means names after ORGANIZATION_BLOCK, FUNCTION_BLOCK, FUNCTION or DATA_BLOCK. For an XML file, it is the file name without its extension. The field called Names holds what the file depends on: quoted names standing alone on a line in a source, or InstanceOfName attributes and elements in XML, with empty values dropped. Import walks the files whose Declared set intersects the current file's Names and imports them first. The logic is correct, but Names gives no hint of which side of the relation it is on.

I'll rename the field to Referenced and rename the local list in the XML branch to match. Then the recursion condition reads plainly: import every file that declares something this file references. I prefer a rename over adding a comment. The comment near the regexes already explains where the names come from, and a good field name makes the intersection explain itself wherever it is used. Since the struct is private to this class, the rename stays inside this file.

The folder walk folds the folder list over root with Aggregate, using Find or else Create on g.Groups, and casts the Find result to PlcBlockGroup. The seed is root, so the accumulator type is already PlcBlockGroup. The coalesced result is probably a user-group subtype that converts to that type implicitly. That makes the cast noise, and I'll remove it. I should still check that the lambda compiles without the cast, because the ?? needs both sides to agree on a type.

Behaviour must not change. The regexes, the XML query, the empty-name filter, and the relative-path handling for "." all stay exactly as they are. A test should pin down the ordering. Given a data block source or XML whose instance-of target is declared in another file, the target must be imported first, and the new group must land in the folder that matches its relative directory, with missing groups created on the way.